The media-button handling in the player code stores the key event it reads from the intent in a local named `ev`, which is too terse to read at a glance. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly as it is now.

The handler pulls the parcelable extra "android.intent.extra.KEY_EVENT" out of the intent and casts it to KeyEvent into a local called `ev`. It returns false unless the action is KeyEventActions.Down, so one press sends one command. It then switches on the KeyCode, and the headset hook gets its own action. Nothing is broken. The abbreviation just forces a reader to look back to see what `ev` holds. Renaming it to `keyEvent` matches the type and the extra's name. It fits the same cleanup going on elsewhere in the Android UI code, where cryptic locals like `p`, `flayout` and `origDrawable` become full words.

This is a pure local rename, so every use inside the method has to change together: the cast, the action check and the switch expression. I'll check further down the method for any later use of the old name that would break the build. The logic, including the key-down filter, stays as it is. Existing tests, if any cover key-down versus key-up and the keycode-to-action mapping, should pass unchanged. No new test is needed beyond confirming it compiles.